The factory that picks a data reader, MhFactory.Create, takes parameters named only v and d, and its XML doc comments repeat those letters. Callers and readers have to guess what v and d mean without opening the summary text. I want the parameters to carry descriptive names that say what they are, a verbosity and a data kind, with the documentation matching. Behaviour must not change at all: the same combination of mode, verbosity and kind should still return the same parser, and unsupported kinds should still throw.

Right now Create(bool multi, DataVerbosity v, DataKind d) branches first on d (cal or readAtmos), then on multi, then on whether v equals DataVerbosity.standard, and returns one of the DataParsers functions. Per the existing comments, any other DataKind, including an undefined cast, ends in NotImplementedException. A non-standard verbosity, including an undefined value, falls through to the extended parser. The single letters carry no meaning on their own, and the param tags in the doc comment use the same letters, so IntelliSense shows "v" and "d" to callers.

I'll rename v to verbosity and d to dataKind in the signature, in every comparison, and in the param tags. I'm not reshaping the nested ifs into a switch or lookup table. That would be a behavioural refactor and would risk changing how undefined enum values are handled. This pass is naming only. I'm doing the same tidy-up in CalibData, where the IAtmosTable parameter act becomes table. That parameter is private, so only its own body changes.

Renaming a public parameter matters for C# callers that use named arguments, such as Create(multi: true, v: ...). Those would stop compiling, so I need to search the project for any named-argument calls and update them. Positional calls are unaffected. Tests should pin the mapping itself: each of the eight combinations of cal/readAtmos, single/multi and standard/extended returns the expected parser. An out-of-range verbosity should still yield the extended parser, and an undefined DataKind should still throw NotImplementedException.